The default console colour setup registers the Debug level twice. The fourth entry, yellow background with red text, is obviously meant for errors. Because there is no error level, errors never get their own colour. Error output should be visually distinct in the default configuration.

The default branch in Nordalio.Config fills ConsoleColor.Colors with four entries. These are Debug (black/white), Information (black/green), Warning (yellow/blue), and a fourth entry labelled Debug again with yellow background and red foreground. That fourth entry is probably a copy-paste slip, because its red-on-yellow scheme only makes sense for errors. The LogLevel enum has only Debug, Information and Warning, so there is no Error value to point it at. I add Error after Warning in the enum. Appending it keeps the existing members' ordinal values, which matters if anything compares or stores them as numbers. Then I relabel the fourth colour entry as LogLevel.Error.ToString().

Now that a fourth level exists, anything that switches over LogLevel or looks up colours by level should get a look for missing Error handling. Existing user config files that still say "Debug" for that entry are unaffected by this default path. The round-trip test expects the levels Debug, Information, Warning, Debug, and it needs to expect Error in the last slot. It already checks that Colors[3] has a red foreground.